Online matchmaking breaks down when no room is open. A player whose random join fails simply waits, and no room ever forms for others to find. That player should open a room so later players can join them. The "not finished yet" stamp each car publishes when the race starts is also a different numeric type from the finish time, which is a float. Anything that reads the stamp back may fail or misread it, so finish order and ranking can break. Filling empty slots with AI cars should also behave the same everywhere AI cars are added.

Today, when a random join fails, RaceManager has no handler for it. The player stays connected with no room, so nobody ever gets a race. The fix I'm choosing is the smallest one: handle OnPhotonRandomJoinFailed and call PhotonNetwork.CreateRoom(null). That lets Photon name the room, and the next player's random join will find it. I'd rather do this than retry the join in a loop, because with no rooms at all a retry never ends. An edge case still needs a look: two players who fail at the same moment will each make their own room. I accept that for now.

The RaceFinished_<viewID> property is set to 0d in two places: where a car's properties are registered, and in the local spawn path. The comment says ControlLapMax later writes the Photon time of the finish there. The finish-side code, such as the playerFinishTime comparisons and the subtraction of RaceManager.raceStartTime, probably treats that value as a float. If so, unboxing a double as a float would throw, or a reader would have to guess the type. Both writes become 0f so the property has one type from start to finish. I still need to check that ControlLapMax and any readers use float too.

The AI fill loop instantiates the CarAI prefab inline and attaches CarAI, BonusPickupController and CheckPointController. I'm moving that work into AddAIPlayer so there is a single spawn routine. The loop bound 4 - CarsManager.cars.Count stays as it is. Its quirk, noted in the comment above it, also stays: the count is re-read each pass, so fewer cars may be added than the gap.

A test should check three things. First, a failed random join ends with the player in a newly created room. Second, the RaceFinished property reads back as a float zero before the finish. Third, filling the race produces AI cars with all three components attached.